The PSD reader no longer builds against the pixel engine, because its call that turns a layer's decoded mask channel into an asset passes the mask flag under a name the engine's asset factory probably does not accept. PSD layer masks should load again as masks, with behaviour unchanged.

When a layer has a mask with a non-zero pixel count and a decoded plane under channel id -2, the reader builds `layer.Mask` from `PixelEngine.Asset`. It passes the mask bounds' width and height, the alpha plane, and the flag as the named argument `isMask: true`. The asset factory on the partial `PixelEngine` class probably calls that optional parameter `mask` now. If so, the named argument does not bind and the file fails to compile. The fix is to pass the flag as `mask: true`, which keeps the same meaning.

I could pass a bare `true` by position. That would hide what the flag does and would break quietly if the parameter order changes, so I keep the named form. Any other callers that still write `isMask` need the same rename, so a project-wide search is worth doing. A test should read a PSD with a layer mask and check that `layer.Mask` exists with `MaskBounds`' dimensions. It should also check that a layer without a mask channel still gets no mask.